The run tests only cover getting to game over. They never check that the car turns with the road, or that the moving bars, which appear once saved distance is past fifty metres, can still be crossed. Both are core gameplay, and a regression in either would go unnoticed. I want tests that drive real play and fail if either breaks.

The existing tests in this class drive a Session through the title and a run until game over. Nothing watches the road's direction or the moving-bar mode. I can reach both through the session. Reading CurrentWall on the game and its Direction tells me which way the current wall faces. Reading isBarMoving on the game tells me whether the bar is moving. Between walls I use CrossWall and Wait. I read private fields through Field<T> so the game code stays untouched. Adding test-only accessors would widen its surface.

For turning, I start from PastTutorial, then tap and wait 3. I collect distinct Direction values over up to 8 walls and stop early once I have two. For bars, I need distance past fifty, so I set FinishTutorial to 1 and DistanceTravelled to 60 before ToTitle. Then I check up to 6 walls for isBarMoving. Both loops are bounded, so a game that never turns or never moves a bar fails with a clear message instead of hanging. Because CrossWall runs on every wall checked, including the first one with a moving bar, the second test also crosses that wall, though it asserts nothing about the crossing.